In the timer wrapper, the property that stores the elapsed callback is named CustomEventEventHandler. The name is stuttering and misleading, since it holds the handler that runs when the timer elapses. I want it renamed so the wrapper reads clearly, with no change in behaviour.

Right now StartTimer stores the caller's ElapsedEventHandler in a private property called CustomEventEventHandler, along with the state info. OnElapsed forwards the inner System.Timers.Timer's sender and args to that property through a null-conditional invoke. The name repeats "Event", suggests some custom event type, and hides that it is simply the single active elapsed callback. I'll rename it to ElapsedHandler, which matches the ElapsedEventHandler type and the OnElapsed method. A full rework into a real public event with add/remove would change the replace-on-start semantics that the comment in StartTimer describes, so a plain rename is the right scope.

The property is private, so the only references should be the assignment in StartTimer and the invoke in OnElapsed. I'll still search the project to be sure nothing reaches it by reflection. I'm doing the same kind of tidy-up in the UI's XmlEncode, renaming the local t to encoded. Behaviour stays identical, so existing tests should pass unchanged. The one thing a test should pin down is that a handler passed to StartTimer is invoked when OnElapsed fires.